When the king accepts or denies a join request in the approve popup, the user only leaves the local list; the server is never told. The decision has to reach the server so that the kingdom's waiting list and member list really change and the members get notified.

Right now KingdomMainView opens the approve popup without wiring anything up. The popup's accept and deny handlers remove the user from the local pending dictionary and call a shared callback that carries only the user number, so the opener can't tell an accept from a deny. Nothing sends the answer anywhere. I'm adding a net request next to the other kingdom calls. It posts to kingdom/join/approve with the kingdom number, the joining user and an isApprove flag. It applies the returned kingdom data through ApplyKingdomData, the same way the neighbouring requests do, and then runs the response action.

Using the server's kingdom from the reply makes it the source of truth instead of the popup's local edit. The message server handles telling the members. The popup callback has to become Action<UInt64, bool>, with AcceptAction passing true and DenyAction passing false. The main view then sets that callback before opening the popup and passes SetUI as the response so the view refreshes. A test should check that the flag matches the button pressed, and that after the reply the user is off the waiting list and, only when accepted, among the members.